Across the controllers, layout sizes are passed as bare -1 and -2 in AddView calls and LayoutParams constructors. Readers have to remember that -1 means match-parent and -2 means wrap-content. One file even needs a comment to explain it. This makes the layout code hard to read and easy to get wrong when sections are edited. The layout code should state its sizing intent by name wherever it sets a width or height. The runtime layout must stay exactly the same.

In this controller's view setup, the scroll view is added to View with width -1 and height -2. The vertical LinearLayout container is added to the scroll view at -1 by -1. The app logo, the first description label, notificationsView and shareView are each added to the container at -1 by -2, with margin callbacks. These raw integers are Android's MATCH_PARENT and WRAP_CONTENT sentinels. Nothing in the call sites says so, and another controller has to carry a comment to spell it out.

I'll replace each literal with ViewGroup.LayoutParams.MatchParent or ViewGroup.LayoutParams.WrapContent, one for one, and leave the config lambdas untouched. That includes the negative margins that let the notification and share sections span the full width. I'm not changing the sizing itself. I could lean on the RelativeLayout.LayoutParams.MatchParent form that one controller already uses, but that ties the constant to a particular subclass. ViewGroup.LayoutParams is the right home for the value whatever the parent type is, and it reads the same in LinearLayout, FrameLayout and RelativeLayout contexts.

The same sweep covers the other controllers. Files that don't already import Android.Views need that using added. The now-redundant "-1 is MATCH_PARENT" comment should be reworded. I need to map -2 carefully, including the WrapContent-by-WrapContent warning label, so no -1/-2 gets swapped. Since the constants equal the old literals, behaviour should be identical. Rather than a new test, a quick visual check of each screen confirms layouts are unchanged, along with a build to catch any missing imports.